On the blue real-estate closing report, two printed values are wrong. First, when the condition guarding the location field is not met, the field keeps a value left over from an earlier row instead of printing blank. Second, the combined "reikin/kenrikin/koushin" amount drops the kenrikin amount whenever reikin is recorded as zero rather than empty. Both need to print correctly.

In the location case of the print-value switch, the control's Value is only assigned inside the branch that has data. When that outer condition fails, nothing clears ctrl.Value, so a control reused across rows probably carries the previous row's location onto this one. I'll add an else that sets ctrl.Value to null, so a missing location prints as empty. Other cases in this switch may have the same gap, and they still need a look.

For PRINT_ID.ReikinAndKenrikinAndKoushinAmount, the code adds REIKIN_AMOUNT if it is non-null, else KENRIKIN_AMOUNT. A stored reikin of 0 counts as present, so the else-if is skipped and the kenrikin is lost. I'll keep the either/or choice, since only one of the two should count, but I'll also require the value to differ from this.DblZero before taking that branch. Both columns get the same test for symmetry. The double casts run only after the null check, which is the same guard already in place. Tests should pin down these cases: reikin 0 with kenrikin non-zero (kenrikin is used), both non-zero (reikin only), both zero or null (nothing added), and a row with no location after a row that has one (prints blank).